The single-point localization step does not compile: this screen refers to parameter keys on LocalSystem1PointActivity that do not match the keys the activity actually declares. The one-point editor has to open in its "new" mode with the station's current Location2, and the edited location has to come back and replace Location2 before the vertical step opens.

At the moment, the SinglePoint case builds an intent for LocalSystem1PointActivity using PARAM_LOCALSYSTEM_1POINT_SIMPLE and PARAM_LOCALSYSTEM_1POINT_SYSTEM. The result handler for CODE_LOCALSYSTEM_1POINT reads the returned LocationRecord under PARAM_LOCALSYSTEM_1POINT_SYSTEM. The activity declares its keys under a PARAM_LS_ prefix, such as PARAM_LS_NEW and PARAM_LS_INDEX. The names used here therefore do not resolve. I will switch to PARAM_LS_NEW for the boolean flag and PARAM_LS_OBJ for the location object. I still need to confirm that PARAM_LS_OBJ is declared on the activity, and that the activity both reads the object and puts the result back under that same key.

I could add alias constants with the old names to the activity. I am not doing that, because two names for one key invite drift. Other screens are also moving to the activity's own names, so using the real keys is more consistent. The outgoing key and the incoming key must be identical. If they differ, the cast to LocationRecord quietly gives null and Location2 gets wiped. A test should cover a full round trip in single-point mode: the edited location ends up in Station.Location2, and OpenNextActivity still runs.